Entities drawn with a position component are placed wrongly. Their rotation and translation act on geometry that the scene world matrix has already transformed, so they do not line up with the physics bodies. Objects should rotate about their own origin and then move with the scene's world transform.

In Draw, basicEffect.World is currently Scene.WorldMatrix * CreateRotationZ(position.Rotation) * CreateTranslation(position). XNA uses row vectors, so matrices apply left to right. That means the scene world matrix runs first, and the entity's rotation and translation then act in the space the scene has already transformed. If the scene world matrix holds any scale or rotation, the entity is offset or spun about the wrong point. The fix is to build local-to-world as rotation, then translation, then Scene.WorldMatrix. The physics debug drawing needs the same reorder so both stay in step.

I'm only changing the order, not adding a separate parent matrix, because the scene matrix is meant to come last. If Scene.WorldMatrix is identity, nothing changes. A test should pin down that, with a non-identity scene world matrix, the drawn world matrix equals rotation times translation times the scene matrix.